InterfaceView still reaches the tree view model's commands through the old command-handler accessor. That API has been replaced by a controller-based one that has its own way of dispatching commands. Update the view so that menu bindings and the Delete key keep working against the current model API.

Right now InterfaceView uses _myTreeViewModel.GetCommandHandler() in two places. The first is the model setter, which assigns commandBinder.CommandContext from GetCommandContext() so that bound menu items act on the new model. The second is the KeyDown handler, which calls Execute(_command) when the key is Delete. The model now exposes GetController() in place of the handler. The controller supplies the context as GetCommandDispatcher() and runs commands through RunCommand. Both call sites have to move over together. If only one moves, menus and the Delete key would end up driving different objects.

I'm keeping the existing ordering and comment in the setter, so the context is still reassigned only after the model is replaced. The null-forgiving access in the key handler also stays as it is. I still need to check that GetCommandDispatcher() returns a type commandBinder.CommandContext accepts. A test should confirm two things: swapping the model rebinds menu commands to the new controller, and pressing Delete runs _command exactly once through that controller.